The scheduler tests cover saving and validating scheduled tasks through the handler, but nothing checks that the background scheduler loop actually picks up a task that is due, runs it, and writes back its outcome. Without such a test, a regression in the loop could leave saved tasks never running, and nothing would catch it.

The existing tests exercise UnifiedSchedulerHandler with a fake Executor and a ScheduledTaskStore backed by a temp directory, so persistence and validation are covered. The run path through UnifiedSchedulerService is not. I want an end-to-end test: save a daily task through the handler with a fixed clock, start the service against the same store and a new instance of the fake executor with the same clock, and confirm the store ends up with LastStatus "Success" and LastRunUtc equal to that fixed instant. I am assuming a freshly saved daily task counts as due at "now" on the service's first pass; that still needs a look.

The loop runs asynchronously, so I poll the store for LastRunUtc in short delays with a bounded iteration count rather than sleeping a fixed time. That keeps the test fast and stops it hanging. The service interval is an hour, so any run must come from the first check after Start, not from later ticks. Disposing the service with await using before asserting makes sure the loop has stopped. Injecting the clock keeps the recorded timestamp exact. No production code changes here.